There is no end-to-end check today that a user can edit a map by dragging a point on the graph. If someone opens a table such as "Engine Temp Fuel Correction" and drags the selected point upward on the chart, the matching cell in the data grid should change, and the new value should reach the in-memory map image. I want a UI test that exercises this path the way a user would, so that a regression in graph editing gets caught and not found later by hand.

The suite already drives the real main form. A neighbouring test edits a value and checks that Main.MAP and the EEPROM file follow it, and that Ui.Messages stays empty. Nothing covers the graph view, though. The chart2D field on frmGraph is private, so I have to read it through reflection and cast it to the C1Chart type. Then I can render it with GetImage and find the point to press. Hard-coding coordinates would break the moment the layout or axis scaling changes. The selected point is drawn yellow, so I scan the bitmap for pixels that are strongly red and green with little blue, and take their centroid as the click position. Asserting that at least one such pixel exists guards against dividing by zero. It also guards against the chart drawing nothing.

To reach the table I walk three levels of Main.Tree looking for the node text "Engine Temp Fuel Correction" and select it. I then give the UI a short settle wait and assert that the chart is visible. Without that check, a hidden chart would yield a misleading pixel search.

The drag goes through Session.Mouse with OnMouseDown, OnMouseMove 40 pixels up, and OnMouseUp. This keeps the real event handlers in play and avoids calling internal update methods directly. The test should pin down two things: fgMain[1, 1] differs from its value before the drag, and Main.MAP at 0x1010 is non-zero afterward. I am inferring that 0x1010 is where the first point of this table lives, so I still need to confirm that offset. I also need a using for System.Drawing for Bitmap and Color.